The project does not build as it stands. The QuoteWerks interop declarations are incomplete. The host interface refers to item functions that are declared nowhere, and the code that talks to QuoteWerks also needs the application, document and line-item calls it makes. I want those declarations filled in so the utility compiles and the new UI tests can drive the main form. Only the calls the utility actually makes need to exist. They should follow the embedded-interop style already used in this file.

Today the QuoteWerks namespace declares _Application, whose ItemFunctions property returns QuoteWerks.ItemFunctions, but no such type exists. The rest of the program probably holds a QuoteWerks.Application and calls document and line-item methods on it, so those names fail to resolve as well. The CynoNex service client has the same kind of gap, and I am filling it alongside this.

I could reference the host's real interop assembly, but its type library is not at hand. So I am hand-declaring ComImport interfaces marked TypeIdentifier, which matches how _Application is already written. Application inherits _Application and reuses its Guid, as an embedded coclass interface does. DocFunctions and ItemFunctions carry only the members the utility calls: GetActiveDocumentIndex, GetDocumentHeaderValue, DocumentRecalculate, AddLineItemToDocument and LineItemSetValue. Their Guids are placeholders, not the host's. That is enough to compile and test, but casting a live host object to these interfaces may fail against real QuoteWerks, so the real IIDs still need a look. The qwLineTypeConstants enum used by AddLineItemToDocument also has to exist somewhere in the project, and I need to confirm it does.

One behaviour I am recording in the documentation is that GetActiveDocumentIndex returns -1 when no document is open. Callers need to handle that case, and the tests cover it by running with QuoteWerks "closed". The first test should pin down that the main form opens with no document: it should be visible, titled "QuoteWerks|CynoNex Pricing", and have its icon and images in place. Tests that open a document through header lines can follow.